Local variable names across the document forms are inconsistent and in places misleading. In this form, the WenShuList value read from tb_DangShiRen sits in a variable called myMes, as though it were a message. The rebuilt list is called mNewMes, and the template dialog is held in m_prop. Other forms use names such as dangshijilu, STR_GuiGe, jb, DanWeiMingChen2 and myF_10 for the same kinds of things. I want local names that say what the value is and match across forms. This makes the repeated WenShuList update code easier to read and compare. Behaviour must not change.

In this form the same WenShuList update appears twice, once after a save and once after a withdrawal. Each time, ExecuteScalar reads WenShuList for the DangShiRen_ID in txt_ShiBieHao. The result is stored in myMes and split on commas into MyList. Position 32 is set to "1" after a save and "0" after a withdrawal. The 39 entries are joined back into mNewMes, and ins_upd_delDB writes that string back. The print-template handler creates a SetForm.F_MuBan called m_prop, sets its Tag from the part of the window title before the dash, and shows it as a dialog.

Nothing is broken here. The issue is naming. myMes reads like a message, but it holds the stored document-flag list. mNewMes suggests the same thing, and m_prop says nothing about being a form. Other forms use their own names for the same pattern, such as dangshijilu/STR_GuiGe/jb, iNum1 and Vadress. Comparing the forms, which matters when checking that each one flips the right position, takes more effort than it should.

The code suggests two other fixes. One is to pull the read-split-set-join-write sequence into a shared helper, since it repeats in this form and in the list forms. The other is to replace the hand-written join loop with string.Join. Both change structure and carry risk. For example, the loop always joins exactly 39 entries and would fail on a shorter stored list, and string.Join would quietly behave differently in that case. That failure mode is left for a separate task. This task is renaming only, so every query, index, literal and control flow stays as it is. I use myWenShuList for the value read from the database and strNew for the rebuilt string, which are the names the sibling list forms are moving to. For the dialog, frm is the plain choice.

The edge cases are the ones a rename must not disturb. The string array MyList is pre-sized to 39 and then replaced by the Split result. It keeps its name and its redundant allocation. Index 32 and the values "1" and "0" stay. The loop still runs i from 1 while below 39. The update statement keeps its braces around DangShiRen_ID, and txt_ShiBieHao is still concatenated without escaping. Changing any of that belongs to another task. The F_MuBan Tag still uses Split('-')[0].Trim() on this.Text. Each rename must cover every use in its scope. The save branch and the withdrawal branch are separate blocks, so each block's declaration and uses have to be renamed together.

Other files change alongside in the same spirit. F_08_List and F_10_List take myWenShuList/myWenShuLists/strNew, and the party address variable becomes DanWeiDiZhi instead of DanWeiMingChen2. myF_10 becomes myF_08 where it actually holds an F_08. Other forms get myBeiWeiTuoDanWei, myJiGuanQuanCheng and myF30. Comments describing the Tag format should say "address" to match. The remaining forms probably have similar names worth a look for consistency.

No new behaviour needs testing. A check should confirm that the build succeeds, and that saving this document sets position 32 of WenShuList to "1". Withdrawing it should reset position 32 to "0", with the other 38 positions unchanged. The template button should still open F_MuBan with the title prefix as its Tag.